This behavior finds its hosting Window by walking up from the element it is attached to. When the element sits inside a data template or control template, the walk fails, because such elements have no logical parent. The behavior should also work for templated elements. Templates are common in our views.

GetWindow recurses through FrameworkElement.Parent, which is the logical parent, until it reaches a Window. Elements generated from a DataTemplate or ControlTemplate usually have a null logical Parent. The recursion then passes null to the next call, and the Window is never found. What happens with that null depends on the part of GetWindow outside the changed branch, which I still need to check. A parent that is not a FrameworkElement, such as a ContentElement, likewise becomes null through the "as" cast.

The fix is to fall back to VisualTreeHelper.GetParent when Parent is null, and to keep preferring the logical parent when one exists. That keeps current behavior for elements that already resolve. I could call Window.GetWindow instead, but that changes the lookup for every element, not only those without a logical parent. The visual fallback only helps once the element is in the visual tree, so this call must happen after load. A test should attach the behavior to an element inside a DataTemplate and confirm that the owning Window is found.